Undo-queue coverage sits in the wrong place. SettingsTests carries its own undo client and a separate test about restoring a trimmed-away state, although the undo queue is already tested in UiTests. Settings tests should cover settings and persistence only, and all undo behaviour should be tested in one place.

SettingsTests defines a private Client that implements IUndoClient and keeps an int Doc in its UndoState. UndoRestoresAStateTrimmedAway uses it. The test sets UndoLevels to 2, resets the queue and adds an undo, then takes a state with GetState. It pushes three more undo steps, restores the old state, and asserts that DoUndoEnable is false. The file's header comment even lists undo beside converters, editors and XML persistence. UiTests already drives an UndoQueue with a client that has a Doc field. So the scenario fits at the end of that existing test, where adding Doc = 7 leaves redo disabled.

My plan is to move the scenario there. Then I delete the Client class and the test from SettingsTests and take "undo" out of the header comment. Probably the undo-level setup in UiTests should be checked, so that three more steps really do trim the saved state away. The moved test has to pin down that restoring a trimmed state leaves undo disabled. The same tidy-up removes duplication elsewhere: StlTests drops its own Temp helper and calls IoTests.Temp, which becomes internal.